Several named constants in Ballpark are reused wherever their number happens to match, even when the meaning is unrelated. A text-fit ratio borrows CtlKeepMax, and the doc comments on OpenFromCloseUp and FlyPadX describe jobs that have nothing to do with their names. Anyone who tunes one of these values silently changes unrelated drawing or timing. Each constant should mean one thing, its documentation should be accurate, and nothing should look or behave differently.

Right now the label-drawing helper shrinks the font when the measured string is wider than box.Size.X * CtlKeepMax. That ratio is a "keep inside the box" fraction for text, not a control or camera setting, so it is borrowing a constant whose value only happens to fit. The doc comments show the same habit. OpenFromCloseUp also claims to be the bat's sweet spot, and FlyPadX also claims to be a runner speed threshold and the receive window. Those extra claims document the value coincidences, not the intent. The same pattern shows up in the other Ballpark partial files, where PlayLead, PlayLeadMax, HbpBounce, FlyPadX, ContactMarkDur, SwingToContact and FoulStripHalf stand in for plain numbers such as 0.3, 14, 0.35 and 2.5.

I will untangle this by writing the number inline at each unrelated use site, with 0.92f for the text-fit ratio. Each constant then keeps only its real meaning, and its comment is trimmed to that. FlyPadX becomes camera padding around the ball and a fly's landing spot. I could add a new named constant for the fit ratio, but one small local ratio does not need a shared name, and the other partials handle theirs the same way. The literal should probably be the same value CtlKeepMax holds today, so rendering does not change; I still need to check that against its declaration. A test or visual check should confirm that long labels still shrink at the same width and that the minimum font size of 4 is unchanged.